The upward directory search in the mock driver's SDK/lib lookup holds the current directory in a variable named `tmp`. That name hides what the loop is walking through and makes the search harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The method takes the directory of the NCrunch original project path, or of the executing assembly, and normalises it with Path.GetFullPath. It then copies that into `tmp` and loops upward. Each pass calls Directory.GetParent on `tmp` and stops when the parent is null at the filesystem root. It checks for a lib folder with mock driver dlls and returns it when found. Otherwise it sets `tmp` to parent.FullName. The variable is the cursor of the reverse search, so `tmp` tells a reader nothing. I'm renaming it to `directory` and nothing more.

I'll rename all three uses together: the initial assignment, the GetParent call and the step to the parent. There's no logic change, so the null-parent exit and the fallback path after the loop stay as they are. The variable is local and doesn't escape the method, so nothing else needs updating. Existing tests that resolve the lib folder should pass unchanged. No new test is needed, since behaviour is identical.